Players whose system locale uses a decimal comma, such as German or French, cannot play networked games properly. Character positions, rotations, movement input and climbing state are sent as comma-separated text. On those machines a value like 1.5 is written as "1,5", which adds fields and breaks or shifts every value read after it. Both ends must produce and read the same text whatever the locale. Also, sending the same movement command twice in a row currently turns it into random movement on the clients. A repeated command should leave clients moving exactly as before.

The sync strings in this class are built by joining floats with the + operator and separating them with commas. That formats each float with the current culture. The parse side splits on ',' and calls float.Parse, which also uses the current culture. On a machine whose decimal separator is a comma, "isM,x,y,z" turns into about seven pieces instead of four. SyncShell4_opt_Nav then reads the integer part of x as x and the fractional part as y. The nine-field hp/position/rotation string gets out of step in the same way. The climbing state string read by index up to strArr[35] suffers the same fault. Two peers with different locales can also disagree even when neither crashes.

The cause is the implicit culture on both sides, so the fix goes on both sides. I write every float with ToString(CultureInfo.InvariantCulture) and read every float with float.Parse(..., CultureInfo.InvariantCulture). I could split on a different separator, or change the whole format, but then I'd need matching changes in every reader and writer across several files. Invariant culture keeps the wire format identical to what an en-US machine already sends. I leave the bool and int fields alone. bool.Parse reads "True"/"False", and bool.ToString prints them the same way in every culture. The ints here are hp, ids and bytes, which carry no decimal separator.

The second problem sits in the move string, mainCharacterSyncString2. The loop there compares the new string to the last one. If they match, it overwrites vertical and horizontal with UnityEngine.Random.Range(0.1f, 2) and tries again. The idea was to force a SyncVar change so the hook fires. In practice it sends values the player never entered, so a held key arrives on clients as random motion. It also changes the local vertical and horizontal, which later code in the method may still use. I drop the loop and build the string once from the real input, in invariant culture. If it equals the previous value, the SyncVar simply does not resend, and clients keep the move they already have. Another place in the project already builds s2 the same way and only assigns it when it differs, so this lines up with that pattern. I still need to check that nothing depends on the hook firing for every repeated command.

Several other places have to change with this one, or the wire format breaks between peers. The character shell's GetSyncString1 and the string of arm euler angles must write invariant text. The sub-character constructor must read invariant text. The weapon-position "W;x;y;z" string and its reader need the same. The other delegator's initial sync string and its parse sites need it as well. Any remaining float concatenation into a sync string elsewhere in the project still needs a search, because one missed writer brings the bug back for every reader of that string.

Some edge cases remain. Invariant formatting of a float can produce exponent notation for very small or very large values. Invariant parsing accepts that, so it round-trips. NaN or infinity would write as "NaN" or "Infinity", which invariant parsing also reads back. Negative values keep a plain '-', as they do in the invariant culture.

A test should set CultureInfo.CurrentCulture to a decimal-comma culture such as de-DE. It should then build each sync string, check it splits into the expected count (four for string 4, nine for string 1, thirty-six for the climb string) and parse it back to the same values. Another test should send an identical move string twice and check that vertical and horizontal keep their input values.